Reprinting the last UnionPay receipt crashes when the reference number is between one and five characters long, because the code cuts it to six characters before padding it. Short reference numbers should be padded with zeros to six characters instead. Also, the bank-choice dialog is never released after use, and the print file path is built by plain string concatenation, so a missing separator can make the existence check and delete miss the file.

In the PrintLast branch, `input.ReferenceNo.Substring(0,6).PadRight(6,'0')` runs the cut before the pad, so any value of 1 to 5 characters throws. The comment above it even documents this as a requirement on callers. An empty value is already replaced by "000000", so only the short non-empty case fails. Swapping the order to PadRight then Substring fixes it: short values get zero-padded, and longer ones are still cut to their first six characters. A null ReferenceNo still throws at the `.Length` check. That behaviour is unchanged and I won't address it here, but the comment needs rewriting to describe the new handling. A test should cover "12345" giving "123450", "1234567" giving "123456", and an empty value giving "000000".

Two smaller fixes sit nearby. `FrmBankchoose180` is shown modally and never disposed. A modal form is not disposed automatically when it closes, so I read `bankNo` and then call Dispose. The print file check and delete use `Application.StartupPath + LS_PrintFile`. StartupPath has no trailing separator, so unless LS_PrintFile starts with one, the resulting path is wrong. Path.Combine handles that when LS_PrintFile has no leading separator. The catch is that if LS_PrintFile begins with a backslash, Path.Combine treats it as rooted, so I should check how that value is defined. Other places that build the same path probably need the same change.